Three doc comments in the config form still refer to case labels in ButtonSaveClick by old names (e_Trace, e_SingleBlue, e_BlueInOne). Those names no longer match the cases they point to, so anyone reading LoadTrace, LoadSingle or LoadBlueInOne is sent looking for labels that do not exist. The comments should name the cases as they are now called.

The summaries on LoadTrace, LoadSingle and LoadBlueInOne each point to the ButtonSaveClick case that writes the rows back: Trace in row order, Single reading signal then pressure, BlueInOne reversing the BlueChannel and Data mapping. That cross-reference is the useful part of each comment, because the load and save orders must stay paired. The comments still carry the prefixed names e_Trace, e_SingleBlue and e_BlueInOne. The cases now seem to be named Trace, Single and BlueInOne, so a search for the old names leads nowhere. I should check the switch in ButtonSaveClick to confirm those exact labels before I write them in.

I only change the names. The row descriptions stay as they are, since they still describe the mapping correctly. No code changes, so there is nothing to test beyond the project still building. I should also search the rest of the project for any other comment that uses the old e_ prefixes.